The barcode sources have misspelled identifiers: the QR code's engine field `qrcodeengin`, the PDF417 engine field, the `ErrorCollectCodewordNO` table name, `nArearyCount`, `Modefflag` and `MODE_NUNERIC_MODE_ESCAPE`. They make the code harder to read and search. Please correct the spellings without changing any behaviour.

In the QR code class, the engine singleton from `QRCodeEngine.Get_QRCodeEngineInstance()` is held in a private field named `qrcodeengin`. Its only visible use is the `GetQRBitStream` call that sets `QRerrorflag`. The PDF417 class has the same truncation in `pdf417engin`. The PDF417 error-correction code uses `ErrorCollectCodewordNO`, and the text-compaction routine has `nArearyCount`, `Modefflag` (really the current sub-mode) and `MODE_NUNERIC_MODE_ESCAPE`. I'm fixing them all in one pass so nothing misspelled is left behind for someone to copy.

The two engine fields are private, so renaming `qrcodeengin` to `qrcodeengine` only touches this class. `ErrorCollectCodewordNO` is probably a member of a shared common class, so its declaration and every use site have to change together. Otherwise the build breaks. I'll search the whole project for each old name before I'm done. Behaviour must stay the same, so the existing encoding tests, or a byte-for-byte comparison of generated symbols, should pass unchanged. If they don't, something other than a spelling changed.